In the matching engine training code, the boundary-type checks and the per-row printouts stop short. The last dimension, or the last pair of neighbouring dimensions, is never checked, and the final row is never printed. Every dimension and every adjacent pair should be covered, and every row up to the last should appear in the printed output.

The single-dimension check loops over k while k < M - 2 and k < len_bound_type. So for M dimensions it never looks at the last two entries of bound_type. The two-dimension window checks k and k+1 but also stops at M - 2, so it misses the final pair, M-2 and M-1. Both look like off-by-one errors. The single check should run while k < M, still capped by len_bound_type. The paired check needs k < M - 1 so that k+1 stays in range. In the same way, the two printing routines loop from k = 1 while k <= Nrow - 2, which drops row Nrow - 1. They should go while k <= Nrow - 1.

Raising the bounds any further would break the paired window, because it reads k+1. Any other callers that were written around the old bounds probably need a look. A test should use M and Nrow small enough that the last dimension, the last pair and the last row each carry a value the test can check. It should confirm that a bad bound_type in the final position now clears flag, and that the last row now prints.